The proxy-detection code opens its WinHttp session with a bare number as the access type and builds zero pointers by hand. A reader has to look up what the 1 means. The code should say plainly which access type it uses and that it passes a null pointer, without changing how proxy detection behaves.

Today the session is opened with WinHttp.Open("LorviVio Player", 1, null, null, 0). Before that call, sessionHandle is declared and set to 0, and the 0 is overwritten straight away. The literal 1 is the WinHTTP "no proxy" access type. That fits here, because we resolve the proxy ourselves through WPAD or the PAC URL. The number alone does not say so. Both the auto-detect branch and the pacUrl branch set autoProxyOptions.pReserved with new IntPtr(0).

I'll pass a named constant, WinHttp.ACCESS_TYPE_NO_PROXY. I still need to check whether the WinHttp wrapper already declares it; if not, I'll add it with value 1. The declaration and the Open call become one statement. Both pReserved assignments use IntPtr.Zero, which is the same value as new IntPtr(0).

Nothing should change at runtime. The same value reaches Open, and the same zero pointer goes into the options struct. The code that checks sessionHandle != 0 and the flag settings stay the same. The one risk is the constant: a test or a quick check should confirm that it equals 1, so the session still opens with no proxy.